Two bugs in the friends window. When I follow back someone from my fans list, the reply marks us as mutual, but the Friends tab and the Following tab still show the old lists. Carol should appear in both right away. Separately, closing a search should land on the Following tab with the followed list showing, but it does not. I'd like regression tests for both flows.

Both the followed tab and the friends tab in NewFriendsWnd rebuild their lists only when NewFriends.type_follow equals exactly 1. The comments say that value means an unfollow. A follow reply, though, sets type_follow to the reply's type: 1 for one-way and 2 for mutual. A mutual follow-back therefore leaves type_follow at 2, neither tab marks itself stale, and the cached lists stay as they were. I could add a separate check for 2, but any positive value means a follow just happened, so I'll test for greater than zero in both tabs. Whichever tab opens first still consumes the flag and marks both lists for rebuilding. The comments need rewording to match. The search-close handler closes the window, reopens it through Window<NewFriendsWnd>.Instance, and then calls ViewFollowBtn_Click on itself. It probably needs to call it on the reopened Instance, passing that instance's mViewFollowBtn.

The tests should load a script where the follow answers 2 and Carol moves to group 3. They should check that Carol shows up in FriendsList and in FriendsListFellow after the follow-back. After closing the search, FriendsList/Fellow0 should be inactive and FriendsListFellow/Fellow1 should read Bob.